The test suite keeps a DispatchProxy-based platform stub duplicated as a nested class inside StartPageTests and again inside MapScreenTests. Other test fixtures reach into StartPageTests to borrow it. Tests should share one copy of this helper and stop depending on an unrelated test class's internals.

This fixture builds App.AllMyData through StartPageTests.Platform.Create, a nested DispatchProxy that maps property getters to a name/value dictionary and returns defaults otherwise. MapScreenTests carries an identical nested copy. Another fixture also reaches into StartPageTests for IHelperOS and IGpsListener stubs. So the helper is copied in two places, and unrelated tests are coupled to StartPageTests. I could leave the copy in MapScreenTests and point everyone there, but that only moves the coupling. The better route is to lift Platform into its own top-level class in the BraroTec.Tests namespace, with its behaviour kept the same.

Once that exists, I delete both nested copies. Every StartPageTests.Platform.Create call becomes plain Platform.Create, including the IAllDatatabases setup here. Inside StartPageTests and MapScreenTests, unqualified Platform references now resolve to the shared class. Their using directives for System.Reflection and collections probably become unused and need a look. No new test is needed. The existing suites still compiling and passing, with the same stubbed values, is enough to confirm the move.